The offer pack manager keeps a public list called `offerPackLength`. It does not hold a length. It holds the indices of offer packs that are still available. The name misleads anyone reading the manager, the scene setup or the shop tests. Please give the field a name that says what it holds, with no change in how offers are picked or shown.

In `showAvailabeOfferPack`, the manager walks `offerPacks`, lets each pack refresh its availability, and calls `Remove(i)` on `offerPackLength` for any pack that is not available. It then shows `offerButton` only if the list is not empty, picks a random entry, and wires that pack's `showOfferPack` to the button. It also calls it at once when coming from gameplay. `Remove` works by value, so the list really is a set of pack indices, and `offerPackLength[index]` is an index into `offerPacks`. The name "Length" suggests a count, which is what makes the code hard to read. I'm calling it `availableOfferPacks` because that matches both how it is filled and how it is read. I'm leaving the behaviour untouched, and also the existing spellings like `isAvailabe` and `showAvailabeOfferPack`, to keep this a pure rename.

The field is public, so every user has to move with it. The scene builder creates the list and adds each index, and the shop test asserts that a bought pack's index is no longer in the list. Both need the new name. Renaming a serialized public field can drop values saved in scenes or prefabs. Here the list seems to be built in code, so that is probably harmless, but it still needs a look. The existing test should keep pinning that a purchased pack's index is absent from the list.